Across the JDBC translators, the parameter of the transSpecificForInput overrides is called obj. That is vague and does not say the argument is the value being translated for input. It should have one descriptive name, used the same way in every translator, so the overrides read uniformly and are easier to maintain.

In this translator, transSpecificForInput takes a generic parameter named obj. It accepts only a java.io.InputStream. That stream goes to transAsciiStreamForInput with a length of -1L, and any other input gives null. The same override exists in the other translators: binary stream, LOB, boolean, numeric and the date/time ones. All of them call it obj, yet it is the input value being converted. I want the name value throughout the hierarchy so the overrides match and say what the argument means.

This is a pure rename inside the method. The type check, the cast, the -1L length and the null fallback all stay as they are. The signature changes only in the parameter name, so the override relationship and callers that pass the argument by position are unaffected. I should still check whether anything passes the argument by name, since C# named arguments would break. The base declaration should probably get the same name, which still needs a look. Tests should pin down that an InputStream still goes through the ASCII path with length -1 and that any other object, including null, still returns null.